The daily quest bar can break when it shows the PvP quest. If the "Lock" child starts out hidden, its unlock-level label is never found and setting its text fails. The PvP bar should always get the "unlock at team level" text, and then show or hide the lock.

In the QD_PVP case I look up the UILabel under the "Lock" child with GetComponentInChildren<UILabel>() and set its text. Only after that do I call SetActive, based on whether the player's TeamLevel is below CommonValue.MinimumTeamLevelForPvp. The parameterless GetComponentInChildren skips inactive objects. Another quest type in the same switch turns Lock off, and the prefab may also start with it off, so Lock can be inactive when the PvP case runs. The lookup then returns null, and the text assignment throws before SetActive is reached.

Moving SetActive ahead of the text assignment would only help when the lock is about to be shown. When the player already meets the level, Lock stays inactive and the lookup still fails. Passing includeInactive as true finds the label whatever the active state is, so that is the fix I want. The ordering and visibility logic stay as they are.

A test should set up a PvP bar with Lock inactive and the player both below and at the minimum level. It should check that no exception is thrown, that the label holds the formatted level text, and that Lock is visible only below the minimum.